The nuke truck multiplayer scene script does not build. When a bomb is delivered or an enemy nuke truck reaches a base, it announces the event and the game-over state to clients through CallRpc-prefixed names. Those names are not members the compiler can find on this class or on GamePlayManagement. The script needs to build again, and those moments still have to reach every client the same way they were meant to: an immediate game-over notice, then the full game-over after a short delay. Until then the multiplayer level cannot be built or played.

In this class, OnBombDeliveredAgainstTeam and the two game-over coroutines, _OnBombDeliveredAgainstTeam and _OnEnemyNukeTruckArrived, send their client notifications through CallRpcOnBombDeliveredAgainstTeam, CallRpcImmediatelyOnGameOver and CallRpcOnGameOver. The methods actually written in source are the Rpc-named ones, marked as client RPCs. The CallRpc names are not declared anywhere the compiler sees, so the class fails to compile. The same coroutines already call the local RpcImmediatelyOnGameOver by its own name, and that call is fine, which makes the inconsistency plain.

The fix is to call RpcOnBombDeliveredAgainstTeam, GamePlayManagement's RpcImmediatelyOnGameOver and GamePlayManagement's RpcOnGameOver directly. With UNet, calling a ClientRpc method on the server is how it gets sent to clients, so the direct call is the intended use. Adding wrapper methods with the CallRpc names would only hide the real entry points. I still need to check that GamePlayManagement declares RpcImmediatelyOnGameOver and RpcOnGameOver as public ClientRpc methods taking an int winner. I also need to check that these paths run only on the server, because RPCs called from a client are not sent. Any other file that uses the same CallRpc form probably needs the same treatment.

Nothing else in these methods changes. The winner stays baseControl.team != 1 ? 1 : 2, the waits stay 5 seconds and then 12 seconds when automaticallyJumpToNextLevel is set, and the server-side OnGameOver call stays as it is.

A test should first confirm that the project compiles. Then, in a host-plus-client session, it should deliver bombs until a base's lives run out. The client should see the bomb-delivered notice and the immediate game-over with the right winning team. After the delay it should see the full game-over. The enemy nuke truck arriving at a base should give the same result.